Each test class in the test project finds the checkout's folders (src/App_Data/wdsf, the mail drop, scripts) its own way. The ways are a compile-time source path, upward directory walks and even a hard-coded /work/main path. They break when the tree moves or is built elsewhere. All tests should find the checkout the same way, from where they actually run.

The WDSF tests build their store path with [CallerFilePath]. That bakes the source file's compile-time location into the binary and then climbs "../src/App_Data/wdsf" from it. So it only works if the tests run where they were compiled. Other classes differ again. RegisterTests walks up from AppContext.BaseDirectory looking for src/App_Data. SetupTests walks up looking for src/web.config. RegistrationTests hard-codes a mail path. LiveTests already has a Top that goes four levels up from BaseDirectory. I'll lift that Top into a shared static Folders class beside Db, with Top and Mail, and point every caller at it. That includes Store() here, which loses the CompilerServices import.

I prefer the fixed four-level hop over keeping the upward walks because tests/bin/... is a known layout and one rule is easier to reason about. It does tie the tests to that depth, so a changed output path would need Top adjusted. A test should check that Store() exists and that WDSF fixture files written there are what the site reads.